The camera management code has misleading and misspelled names. The vertical drag code stores its soft-limit checks in variables named for right and left. The follow offset is called `w3`. The public tracking event is spelled `onTargetOutOfSaveArea`, and subscribers must now use `onTargetOutOfSafeArea`. Handlers are spelled "diactivate". The follow component's completion handler is named for panning. Several parameters are single letters. I want names that match what the code does, with behaviour unchanged, so the camera code is easier to read and maintain.

In the follow logic, the code checks whether the player's viewport position is inside the follow safe area, once per axis through `IsInFollowSafeArea`. The out-of-area amounts go into a vector named `w3`, which then scales the camera's right and up vectors by `Time.deltaTime` and `followSpeed`. The name says nothing, so I rename it to `followDelta`. In the vertical inertia branch, the results of `IsInSoftLimitUp` and `IsInSoftLimitDown` are stored in variables called `isInSoftLimitRight` and `isInSoftLimitLeft`. That is probably a copy from the horizontal branch and invites mistakes, so they become Up and Down. Whether anything later reads those locals still needs a look.

Elsewhere, `onTargetOutOfSaveArea` becomes `onTargetOutOfSafeArea`, matching its Begin and End siblings. Every subscribe and unsubscribe site has to change with it, or the build breaks. The `diactivatePanning` handlers are renamed too. In the panning class it becomes `deactivatePanning`. In the follow component it becomes `deactivateFollowing`, because there it only clears `isActivated` for following. Each `MessageKit.addObserver` and `removeObserver` pair must name the same method, or removal silently stops working. `CalculatePortaitOrientationFactor` is misspelled, and its comment says it computes the landscape multiplier, so it becomes `CalculateLandscapeOrientationFactor`. Any callers of that method need a look as well.

I prefer plain renames over restructuring: the goal is readability without any change in behaviour. Single-letter parameters such as `a`, `p`, `v` and `d` get descriptive names: `position`, `hitPosition` and `direction`. Verification comes down to two things. The project must compile with no stale references. Follow, panning and level-completion deactivation must behave as they did before.